The percent-difference view reports wrong values in two cases. With a zero previous value and no change, it shows -100 instead of 0. When both values are negative, the sign is inverted: a drop from -200 to -250 reads as a rise. Percentages must point the same way as the actual change.

In the DifferencePercent branch, a zero previous value is handled with a two-way choice: if prevDifference is positive the result is 100, and otherwise -100. The comment even records that no change also shows -100, which misreports a flat metric as a full drop. I want three outcomes instead. A positive difference gives 100, a negative one gives -100, and an exactly zero difference gives 0. I'll also update the comment to match.

The second problem is in the same-sign branch, which computes difference / prevVal * 100. That is right for positive bases. When both values are negative, though, dividing by the negative prevVal flips the sign: prev -200 and curr -250 give a difference of -50 and come out as +25% instead of -25%. Dividing by the absolute value of prevVal keeps the sign tied to the difference, and positive bases are unaffected. I'm leaving the opposite-sign branch alone here. Tests should pin down a zero base with a positive, a negative and a zero difference, 200→250 giving +25, and -200→-250 giving -25.